The test classes CMainTests and AL3ToXSetTests each carry an identical private helper. It builds the column spec for an XSet node from the standard link columns plus the node's own columns. Keep one shared copy in the common test helper class so the two cannot drift apart when the link columns change.

Right now CMainTests and AL3ToXSetTests each define a private static NodeSpec. Both copies build the same array. It starts with the five link columns every XSet node carries: XSetID, ParentXSetID, refXSetID and PKGRefXSetID as adInteger, and LinkInd as adBoolean, each with size 0. The caller's name/type/size triples are appended after them. Two copies mean that a change to the link columns has to be made twice, and missing one would quietly make the fixtures of the two suites disagree.

The shared test helper class already has a static method that returns a recordset, so I'll move NodeSpec there unchanged. Leaving it private wouldn't work across classes, and making it public isn't needed, so it becomes internal static with a short comment. Then I drop both private copies. The calls in those tests probably need to be qualified with the helper class name, unless they already reach it some other way; I still need to check the call sites. The behaviour is meant to stay the same, so the existing tests that build XSet fixtures through it should keep passing as they are.